When the sampling time is set to a user-defined speed, the print scale comes out wrong. A speed in mm/s should give the same print scale as the fixed sampling rate that runs at that paper speed, but the unit conversion treats mm/s and mm/min backwards.

In the USER case of what is probably GetPrintScale, the code multiplies SpeedValue by 60 when the unit is mm_min and leaves mm_s values unchanged. The thresholds after that are in mm/min: above 3000 up to 6000 gives 2, and everything outside the ranges handled there gives 8. So the conversion has the wrong direction. 50 mm/min becomes 3000 and is scaled like a fast speed, while 100 mm/s stays 100 and drops to 8. The fix is to multiply by 60 when the unit is mm_s, which turns every value into mm/min before the comparisons. The thresholds stay as they are, and I correct the comment's examples to match.

A test should tie the USER path to the fixed rates, which run at 10 samples per mm of paper. 100 mm/s (6000 mm/min) should match S1kHz. 50 mm/s (3000, the upper bound of the 4 band) should match S500Hz. 50 mm/min should fall through to 8 and match S5Hz.